The custom add and remove accessors for the uploader events (UploaderStarted, UploaderFinished, UploaderError, UploaderProgress) use the local names handler, handler2 and handler3 inside their compare-and-swap loops. The names say nothing about each value's role, so anyone reading or reviewing the subscription logic has to trace the loop to see which value is the snapshot and which is the proposed replacement. I want the locals renamed so their purpose in the retry loop is plain, with no change to how subscribing or unsubscribing behaves.

Each of the four uploader events has hand-written add and remove accessors built on the same lock-free pattern. The accessor reads the current backing delegate field, such as UploaderStartedEvent, into handler. It then loops. It copies handler into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install handler3 only if the field still equals handler2. The return value goes back into handler, and the loop repeats while handler differs from handler2. This means another thread changed the field between the read and the swap.

The logic is correct, but the names hide it. handler2 is really the value we expect to find in the field. handler3 is the new value we want to store. The numeric suffixes also make the loop condition harder to check: "handler != handler2" does not read as "the swap failed", even though that is what it means. Eight accessors repeat this block, so the confusion is multiplied.

I'll rename handler2 to expected and handler3 to updated in every accessor. I'll keep handler as the name for the value returned by CompareExchange and read at entry. Those two names match the parameter roles of CompareExchange itself: the value to store and the comparand. The loop then reads as "store updated if the field is still expected; retry if what we got back differs from expected". One alternative is to drop the custom accessors and use field-like events, which the compiler backs with a similar loop. That would change the field's declaration and possibly how other code reaches UploaderStartedEvent and its siblings directly. I haven't checked those call sites, so I'm keeping this to naming only. I'm also not pulling the loop into a shared generic helper. It would save lines, but it adds an abstraction across four delegate types for no behavioral gain.

Behavior has to stay identical. I'm keeping the order of operations, the generic type argument on each CompareExchange, the casts, and the do/while shape. The only changes are the identifiers inside each accessor's scope. The locals are declared per accessor, so renaming one cannot shadow or collide with anything else. The UploaderProgress accessors have slightly off indentation on a couple of the handler declaration lines. I'll leave that spacing as it is apart from the line I'm renaming, so the change stays focused.

Nothing outside these accessors depends on the local names, so no other code needs to change. I should make sure all eight accessors get the same names. Otherwise the inconsistency I'm trying to remove just moves around. Each loop has to use expected in all four spots: the assignment from handler, the Combine or Remove argument, the comparand argument, and the while condition.

A test for this is mostly a regression guard. It should subscribe and unsubscribe handlers on each of the four events and confirm that raising the event invokes exactly the subscribed delegates. It should also confirm that removing a handler that was never added leaves the list unchanged, and that removing the last handler leaves the field null. A concurrent test that adds and removes from several threads at once should end with the expected invocation list. That checks the retry loop still converges after the rename.